The nursing print preview page fails with an unhandled error instead of rendering in some common data situations. This happens when the doctor code passed in the request matches no doctor record, and when an intake/output entry points to an item code that no longer resolves to an item name. A related problem: when several entries are printed in one pass, an entry with no intake/output rows can show the previous entry's rows. The page should always render. Missing doctor details or item names should appear blank, and each entry should show only its own data, so nurses can still print charts.

Today the page looks up the doctor through objDocBLL.Retrieve(objCriteria).ElementAtOrDefault(0) and assigns the result straight to objDocResultDto. Unless CallFrom is "PNS", it then calls objDocResultDto.DocName.ToString() and DocQualification.ToString(). If no doctor matches DoCode, ElementAtOrDefault gives null and the first dereference throws. Even when a record comes back, a null DocName or DocQualification throws on ToString().

For the doctor lookup, the smallest fix is to keep whatever objDocResultDto already holds when the lookup comes back empty, using a null-coalescing fallback. That only helps if objDocResultDto was built earlier in the method rather than left null, so I need to confirm that before relying on it. Alongside this, DoctorDto gets empty-string defaults for DocName, DocQualification and Speciality, so an empty fallback object renders blank text instead of throwing. I prefer this to wrapping the replacements in a null check: the template placeholders still get replaced, just with empty values, and no raw "[DoctorName]" tokens leak into the printout.

The intake/output section calls objInOutBLL.GetInOutItem(...) and indexes .Rows[0]["ITEM"] directly. It does this for ITEM_OR, ITEM_PAR, ITEM_OTH, BLADDERINITEM and BLADDEROUTITEM, using the FIRSTIN, SECONDIN, THIRDIN and FIRSTOUT lookups. The existing IsDBNull guard only covers a null code. A non-null code whose item has since been removed or deactivated returns an empty table, and Rows[0] throws. I will keep the returned table in a local, check Rows.Count > 0, and otherwise use "". A shared helper would reduce repetition, but each site already sits in its own IsDBNull branch and assigns a different variable. Inline checks keep the edit local and easy to review, and they match the same fix being applied in the sibling print page that uses ioCollection.GetInOutItem. Each local lives in its own if-block, so reusing the name dtItemName does not clash.

Further down, a foreach over dutc processes up to the first rows (rCount <= 5) and sets objInOutput.SLNO for each. It then replaces dtir only when GetInoutEntryDetails(...).Select(...) returns rows. When a given SLNO has no entries, dtir probably still holds the previous iteration's table, so the earlier entry's data would print under the wrong one. Resetting dtir to a fresh DataTable at the top of each iteration makes the "no rows" case render empty. I need to check that the code consuming dtir copes with a table that has no columns, rather than assuming specific columns exist. It should, if it only loops over Rows. The double call to GetInoutEntryDetails in that condition is wasteful, but it is not what breaks the page, so I leave it alone.

In the sibling print page, the header row is closed with "<tr>" where "</tr>" belongs. That stray opening tag can distort the table layout, so I correct it together with the same GetInOutItem guards.

Tests should cover these cases. A DoCode with no doctor record should produce a rendered page with blank name and qualification. An IP entry whose ITEM_OR, ITEM_PAR, ITEM_OTH or bladder item codes are non-null but missing from the item master should render with blank item names and unchanged quantities. A batch where a later SLNO has no intake/output entries should show nothing for that entry, not the previous one's rows. The CallFrom "PNS" path should still skip the doctor placeholders as before.